The Tavla menu tests no longer match how the player starts up. The player now begins with its own guest session before going on to game selection. Yet these tests still mark a player as a guest by flipping a single preference. When the "guest" case of the MyGroups test presses the button, SignUp no longer sees a real guest, so it does not offer registration. The tests also leave session details behind in preferences, which can leak into later tests. I want the guest case to use a real, live guest session, and every account preference the tests touch to be put back afterwards.

Today the fixture saves PlayerId, IsGuestAccount and EffectsVolume. It reads every key through a mix of GetString and GetInt because IsGuestAccount is an int. On Dispose it restores only IsGuestAccount and PlayerId, and it sets the effects volume to 0.8 outright, so the saved EffectsVolume is never used. The guest case of MyGroups_SendsAGuestToSignUpFirst just sets IsGuestAccount to 1 and expects the SignUp scene. That worked while SignUp trusted the flag. Now the player's own start creates a guest session, and SignUp probably wants an actual session, not just the flag, before it offers registration instead of making a new guest. The test's account state and the session the app believes in have drifted apart.

For the guest case I want a genuine session, not faked preference values. So the test posts to the test server's /api/auth/guest with a fresh guestId, a deviceId and a deviceName. It parses the reply into a PlayerAuthResponse and hands it to GuestAccount.StoreGuestSession. That stores the session the same way the app would. Hand-writing AccountSessionToken and expiry values would tie the test to how the token is stored and could fail server checks later. The call is synchronous (.Result), which is fine inside a test.

Because a session is now written, the fixture has to save and restore the session keys: AccountSessionToken, AccountSessionExpiresAt and PlayerDisplayName, alongside PlayerId. All of these are strings, so I read them with GetString and a "" default. IsGuestAccount moves out to its own int field, which ends the awkward mixed read. EffectsVolume leaves the list, since Dispose already resets the volume directly. Dispose writes every saved string back and restores the guest int.

This also depends on TestKit.Boot booting PlayerHost only once, through a new PlayerHost.Booted, and waiting until the scene leaves FirstScene. Otherwise the player's own guest start could overwrite what this test stores. The test should pin down two things: a real guest lands in SignUp from MyGroupsButton, and a registered player lands in MyGroups, each within the 5-unit limit RunUntil is given.